When a product row has no ptypeid, the duplicate/overlap check flags it as conflicting with every other product that does have one, because an empty id counts as a prefix of any longer id. Rows with a blank ptypeid should be skipped by the prefix-overlap comparison instead of raising false conflicts.

Right now the loop reads ptypeid from the current data and from each item as strTmpData and strTmpItem, defaulting to an empty string. It treats the pair as overlapping when the longer one starts with the shorter. An empty string is a prefix of everything, so any row missing a ptypeid matches every product with a non-empty id. If that match is on a different __rowIndex, it goes into the conflict branch. The comment even states this behaviour, but in practice it produces spurious conflicts for rows that simply have no id yet.

I'll guard the existing prefix condition so it only runs when both strings are non-empty. I'm not changing the prefix logic itself, and I'll update the comment so it matches. Equal ids, including two empty ones, are still left to the name and code check above. A test should confirm that an empty id against "00001" gives no conflict, and that "00001" against "0000100002" on different rows still does.